When a layout rule names no slide number in column two, the grader currently fails the rule unless every slide uses the required layout. Such a rule should instead pass when at least one slide has that layout. The score should be lost only when no slide has it. Without this, correct presentations that mix layouts get zero.

When strSlider is blank, the current loop goes over ppt.Slides and compares each slide.Layout.ToString() with strNew1.Trim(). The first slide whose layout differs calls WriteError and returns 0. So a deck with a title slide and a title-and-content slide can never satisfy a "标题和内容" rule. The Chinese comment on that branch already speaks of the layout not being present in the file at all, which is an existence check, not an every-slide check. I'll keep a found flag and set it whenever a slide's layout matches. After the loop, the error is written only if found is still false. I could exit the loop early on the first match, but scanning every slide is cheap and keeps the branch simple.

The numbered-slide branch, taken when strSlider is non-empty, stays as it is. A test should use a two-slide deck with a title slide and a title-and-content slide and no blank slide. A "标题和内容" rule should score, and a "空白" rule should get nothing.